When a skill level-up is refused by the server, or because the player lacks coins or gold, the skill level-up dialog stays open. It should close so the refusal message, and any prompt to visit the mall, can be seen and acted on. The dialog should close whether the level-up succeeds or is refused.

Today Panel_SkillLevelUp subscribes only to MenuObject.Instance.onLevelUpSkill. That handler hides the wait indicator and destroys "LevelUpSkill_Dlg". Nothing reacts to a failed result or to the not-enough-coin and not-enough-gold events, so on a refusal the dialog stays on screen. Panel_CardSkill probably already shows the refusal and may offer the mall, and the stale dialog sits over that. So I'm subscribing to onLevelUpSkillResultFail, OnNoEnoughCoin and OnNoEnoughGold, and unsubscribing all three in OnDestroy next to the existing removal, so a destroyed panel isn't called back.

The refusal handlers only destroy the dialog. They don't call HideWait, and they don't show a message, because the answer itself has already ended the wait. I keep the fail handler separate because it takes an EServerErrorType while the coin and gold events take no arguments. Calling DestroyDialog twice, for example if a failure and a no-coin event both fire, still needs a look to confirm it's harmless. A test should cover three cases: success closes the dialog, a server failure closes it, and a no-coin or no-gold refusal closes it while the Panel_CardSkill message still appears.